The helper that runs ffmpeg is published as `FFmpegUtil.FFMpengCombinVideo`, a misspelled and hard-to-find name. Every caller, from recording to export to the video editor, has to type it. The public method should have a correctly spelled, readable name, and behaviour should stay exactly the same.

`FFmpegUtil.FFMpengCombinVideo(string args)` runs ffmpeg with the given arguments to the end and returns true when it exits with 0. The name misspells "FFmpeg" and "Combine", so searching for it is awkward and callers copy the typo. I'm renaming it to `FFmpegCombineVideo`. I'm not adding a correctly named wrapper and keeping the old one, because that leaves two entry points for one job. The signature and body stay as they are, so only the name changes.

Every call site has to move with it. That covers the recorder that joins segments and a wav, the `CameraHelper` concat and `ExportVideo` paths, and the two ffmpeg calls in the video-editing view model. Other callers may exist, so I'll search the whole solution. In `RecorderTests`, the two asserts on the failing argument and the missing ffmpeg path should call the new name and still expect false.